When InsertAdminParam or DeleteParam fails before its transaction has been started, for example because the connection cannot be opened, the catch block throws a NullReferenceException. The original database error goes unlogged and the caller never gets the -123 failure code. Both methods should log the real error and return -123 reliably.

In InsertAdminParam and DeleteParam, both the SqlException and the general Exception handlers call sqlTxn.Rollback() without checking anything first. sqlTxn is probably declared before the try and only assigned once BeginTransaction runs. Any failure before that point, such as opening the connection or building the command, reaches the catch with sqlTxn still null. The Rollback call then throws a NullReferenceException from inside the handler. That hides the original message, skips the Logger call, and never returns -123.

The smallest fix is to guard each Rollback with a null check. That way logging and the return value happen on every path. I'd rather not move the transaction setup or restructure these methods into a using block, since that would change more than the bug needs. A rollback that itself throws, for instance on a connection that has already failed, stays unhandled, so that case probably needs a look. Other methods in this file may repeat the same catch blocks and should be checked too. A test should force a failure before the transaction begins and assert that -123 comes back and the error gets logged.